The `Localizer<T>` constructor names its logger parameter `_logger`, with an underscore prefix. That prefix is normally reserved for fields, so it reads like a member and not an argument. Other code in this library also uses placeholder or misleading local names. The naming should follow normal conventions without changing any behavior.

Right now the generic `Localizer<T>` constructor takes an `ILogger<StringLocalizerFactory>` named `_logger` and passes it straight to the base `Localizer` constructor. It gets the other values from the resource assembly name, the context culture (it throws `CoreException` if that is null) and the default culture from the options. The underscore prefix suggests a field, which is misleading in a parameter list and could get confused with a real field on the base class.

The fix is to rename the parameter to `logger` and update the single place it is passed to the base constructor. I'm keeping the rename local and not restructuring anything else, because the goal is readability only. Its type and position stay the same, so DI resolution is unaffected. If anything passes this argument by name, it would need updating, but construction probably goes through the container. This fits the same cleanup happening in the logger, cache, meta provider and driver context code, where names like `tmp`, `_task` and `configuration1` get descriptive names. No new tests are needed, since behavior is unchanged. Existing localization tests should still pass.